The update-from-IFC test in CadProjectDemoCommandsPartETests listens for notifications before the view's drawing is open. Opening the drawing posts a warning that an installed line types file is missing, and that unrelated warning can show up among the messages the test checks. The test should only see notifications from the command under test, and it should close the drawing it opened so later tests start clean.

Right now the test starts listening first, builds a NotificationCatcher on that listening, and only then calls CadProjectDemoInsertCommandTests.ViewAndComponent to get the parameters and component. If that step opens the view's drawing, the line-types warning goes into the same reader the assertions read. Those assertions expect exactly the ComponentInfoNotFoundDuringUpdatingIfcModel warning and information, so the extra message can break them. The fix is to open the view and component first, through the OpenViewAndComponent helper the related tests are moving to, and start listening afterwards. I prefer that to filtering the line-types message out, because reordering keeps the check strict on everything the command itself posts.

The drawing is now opened on purpose, so the test owns it. At the end I assert that host.DocManager.Close(parameters.Document) returns true, as the route-trace test does. That pins down one thing: the document closes cleanly.